The single-run thermal cycler protocol step no longer builds against the updated device library. The library now exposes a TC service on the TC local controller node instead of the old TCLCService on the timing controller. Its events, lid-motion status values, wait types and load-cell read have all been renamed or reshaped. The step needs to move to that interface, like its sibling TC steps, and keep its behaviour. It should still read calibration and baseline load, close the lid, start and chart the run, and end as succeeded, aborted, failed or timed out, with clear error messages.

Today the step builds a NodeContainer for NodeIds.TimingController and calls TCLCService for VoltsPerLb, ActiveLid, LbsPerPlate, StartRun and StopRun. It reads load-cell voltage through AdcBasedMotionService.ReadLoadCellValue and pulls the TC status through TCLCService.ReadTcStatus. MonitorTCEvents waits on ten ThermalCycler events, such as FINAL_HOLD_REACHED, INSTRUMENTATION_FAKE, TLS_WARNING and CYCLING_FINISHED, using WAIT_ANY. Lid waits are judged against TcLidMotionStatus.LidInPlace, and every CheckForApiError call passes a trailing empty string. None of these names fit the reworked library, which the other TC steps are already moving to.

I am mapping onto the new surface, not wrapping the old names. On the controller, TCLCService becomes TcService and the node id becomes NodeIds.TCLocalController. The load cell is read with TCLocalController.TCLocalController.LoadCellValue(), and the status with Node.BulkCmdReadTcStatus(). BTWrapperForNode becomes the plain Node, since the node itself now carries the bulk command. CheckForApiError drops its fourth argument, as the sibling steps do. I need the Dna2CSharp and Lib usings. StepInterfaces.Logging looks unused here, so I can drop it; I should confirm that with the compiler, not assume it.

The event mapping is the real judgment call. The old set mixed terminal outcomes with informational events. Under the old loop those informational events set _runState to FAILED, because anything not finished, aborted or TLS_WARNING landed in the failure branch. The new enum offers TcRunCompleted, RunAborted, TcRunFailed, TcCommunicationBroken and TcError. I register exactly those five on ServiceTypes.TcService. TcRunCompleted maps to SUCCEEDED and RunAborted to ABORTED. TcError takes the place of TLS_WARNING: it reads the main event code, so the final exception says "TC run terminated by TcError: <code>". The other two fall into FAILED. The multiple-run step also lists TcLidError and OpNotAllowedError as errors. I leave them out here because lid errors already come through TC_Utils.RegisterToTcLidErrors. Whether that helper now registers TcLidError on the new service is worth a look. If it does, the else branch meant for "not TcService" would not catch it. The event would land in the TcService branch and fall through to FAILED, which is a change from today, where lid events only update the status.

The lid checks compare against TcLidMotionStatus.Success in both places: after closing before the run, and after opening once _lbsPerPlate exceeds 170. WaitForTCLid needs a look, to confirm that it returns Success for a completed motion in both directions. The wait in MonitorTCEvents still uses the _timeout field, and the foreach still lets a later triggered event overwrite the state set by an earlier one; I am not changing that logic. InitializeNodes checks TcService and AdcBasedMotion for null. The load-cell read now goes through the TCLocalController property, so it is probably worth checking that this property is non-null too. Its failure message becomes "TC node not available".

Beyond this step, the other TC steps get the same treatment, along with TC_Utils and anything else that touches TCLCServiceEvents or the timing controller. Any leftover reference to WAIT_ANY or the four-argument CheckForApiError will break the build, so a full build confirms the sweep is complete.

Tests should check the event-to-state mapping with simulated events. TcRunCompleted must give SUCCEEDED, and RunAborted must give ABORTED, with a lid-open attempt when _lbsPerPlate exceeds 170. TcError must read the TC status and produce a failure message that includes the main event code, and TcRunFailed or TcCommunicationBroken must give a plain failure. A timeout must stop the run, and any lid-motion result other than Success must fail with that status in the message.